The Mule agent test host picks a free port and then starts the app on a background thread as two separate steps. Another process can grab the port in between, so the host fails to start and tests flake. Startup should reliably end on a usable port.

Right now MuleHost calls TestPorts.FreePort, builds the argument array with that port baked in, and invokes the entry point of the assembly holding SourceInformation on a background thread. Nothing checks whether the server really bound. If the port is taken between probing and binding, the entry point probably throws on its thread, nobody sees it, and the HttpClient points at a dead or foreign address. I want one helper on TestPorts that takes the entry type and a function from port to arguments. That way it can pick a port, launch, and retry with a new port if startup fails. Building the args inside this class cannot support a retry.

The helper needs to be added to TestPorts. It should return the port that actually bound, because Http is built from the return value. It probably should also wait until the host is up before returning. Other test hosts that launch the same way should likely move to it too, and that needs a look. The argument list stays the same: contentRoot, urls on 127.0.0.1, and applicationName Gallerel.Agent.Mule. A test should occupy the first chosen port and check that startup still succeeds on a different one.